The app core doesn't build cleanly against the current Lanvivex and core libraries, and its HTTP 426 handling is fragile. Two problems stand out. Upgrade handling throws when the service has no init options. It also never reacts to the server's "needs upgrade" login status. The upgrade prompt should appear when the server asks for it, and not crash. Screen-orientation handling and the rest of the behaviour must stay the same.

Several things in this file are stale. It switches on `WScreenOrientation.Protrait`, but the enum member is spelled `Portrait`. It tests `TokenLoginResult.ResponseStatus.VersionError` for the upgrade case, but the status the server actually means for "please upgrade" is probably `NeedUpgrade`. It also imports extension and resource namespaces (`Resource.Extension`, `Resource.Forms`, `Resource.Mobile`, `Service.Pcl.Extension`, `Core.Mobile.Extension`) that are no longer needed and may not exist any more.

In the 426 branch, the code dereferences `this.InitOptions.PreventUpgradeApis` directly. When `Init` was never called, or was given no options, this throws NullReferenceException instead of falling through to the upgrade logic. I'll guard `InitOptions` for null as well, and leave the skip-if-listed behaviour unchanged. I'm not restructuring the method, because the rest of the flow (deserialize, check the status, look at `AppUrl`) is fine as it is.

Before I drop the usings, I need to check that helpers like `HasValue()` still resolve, probably from `Winton.Core.App` or another remaining namespace. The tests should pin down several cases. A 426 on an API listed in `PreventUpgradeApis`, such as "Quiet/Check", must not prompt. A 426 with `NeedUpgrade` on any other API must reach the upgrade path. A 426 without init options must not throw. The portrait display setting must still call `ForcePortrait`.